The award display quietly skips work whenever one of its references is missing. If the line effect manager, the win number display, the scatter frame list or a bet line's object is not assigned, lines, effects and win amounts simply fail to appear and nothing reports why. This hides broken scene wiring until someone notices odd behaviour on screen. These references are required parts of every slot scene. A missing one should fail at once and point to the cause, not degrade silently. The same should hold across the game host and fever code that drive this display.

Today AwardDisplayControl checks most of its collaborators for null before using them. Start only calls m_LineEffectManager.SetUp(Lines.Length) when the manager exists, and the same check guards ShowAll and ShowLineEffect. UpdateWinNumbers skips the whole WinNumber update when WinNumber is null. ShowScatterFrames returns early when ScatterFrameID is null. ShowBetLine returns when the index is out of range and also when Lines[i].line is null. Each guard turns a misconfigured prefab into missing visuals with no error. That is the real problem: a wiring mistake looks like a gameplay bug.

I will remove these guards so a missing reference throws at its first use. I will not log and return instead. Logging would still leave the game running in a broken state, and the surrounding code treats these fields as mandatory. The index bounds check in ShowBetLine stays, because an out-of-range line ID comes from runtime data, not from scene setup. Only the Lines[i].line null test goes.

The same approach has to reach the callers. MainGameHost currently falls back to InputController.awardDiaplayControl when AwardController is unassigned, tolerates null start-game data, view reels and odds, and guards the award and result message calls. The grid host draws a local result when no server reels exist. FeverGameBase and FeverGameBasePlus guard the award control, effect control, alarm audio, start button and result array. All of these become hard dependencies. The offline local draw and the AwardController fallback go away, so every scene must assign AwardController directly. Before landing this I still need to check each scene and prefab for fields that are actually left empty, because those now break.

A test should pin down two things. A scene missing its line effect manager or WinNumber should raise an error on Start or on the first win update. ShowBetLine with an index below zero or at or above Lines.Length should still return without touching anything.